After a binary serialization round-trip, a schema description comes back broken. The restored table holds no fields, so lookups by field name find nothing. Foreign-key fields lose the table they point to. Deserialized schemas should behave exactly like the originals.

The deserialization constructor that restores _LName, _ObjectName and _parent never reads _first or _last, so both stay null. Those are the UFieldD ends of the table's field chain. FindFieldByName and KFieldD.FindFirst probably walk that chain, so they come back empty. FKGuidFieldD's constructor only calls base and never restores link_to, so LinkTo on a restored foreign key is null. The fix is to read those members back with info.GetValue under the same names as the fields.

I could instead re-resolve links by name after deserialization. But BinaryFormatter already keeps object identity and cycles across the graph, so reading the references directly is simpler and yields the deserialized table itself. GetValue with the ITableD interface type is fine. For a table without fields, _first and _last are null and deserialize as null.

I still need to check that GetObjectData writes "_first", "_last" and "link_to" under exactly those names. If it doesn't, GetValue throws.

A test should build the letters/persons schema, round-trip it through BinaryFormatter, and check two things. FindFieldByName("Subject") must still work. The SenderID LinkTo must be the same instance as the restored db.FindTableByName("Person").